The replay viewer (the AnimLogViewer scene) should load its asset bundles from the same server the game was pointed at during start-up, not from an address of its own. Today it probably bypasses the start-up check's server, so against a local server it cannot load its content or play a log's commands. The viewer should work against whatever server the game uses.

As far as I can tell, the AnimLogViewer scene writes its own bundle address when it opens. That write probably replaces the value the start-up version check already put in ServerComWork.stBundleURLFull. When the game runs against a server other than the one the viewer assumes, such as a local test server, the bundles would come from the wrong place and the replayed commands would not show. I would rather leave the viewer's written address unused and keep the start-up check's value than teach the viewer to work out an address itself. That would be a second copy of the server setup that could drift from the first. One case still needs a look: what the viewer does when it opens without the start-up check having run first. Other files have to change for this, probably the viewer's start-up script.

The test should boot from "preboot", point the player at the local server, and wait until "title" loads. It then plays "scene AnimLogViewer frames 600", checks that AnimLogViewer is the loaded level, and checks five more things. The URL must start with the local server's address. The server log must show contents/version_ext_assets.xml answered with 200. The attack text must read "ATK(ATK)" and a subtitle column must show "(100)". Finally, there must be no engine exceptions.